In the Start scene, the debug panel sits on its own object under GameManager, and nothing fixes that it starts before GameManager, so the log may not be on when the game starts up. The panel should still carry into Main, keep its reload behaviour, and reliably start first.

BuildStart now creates a separate "DebugView" object with a RectTransform and its own DebugView, then a "GameManager" object, and parents the panel under the manager so it stays alive into Main. Because they are two objects, nothing in the scene setup fixes the order in which their start-up runs. DebugView probably has to start before GameManager for the log to stay on, and that is not guaranteed as things stand.

Rather than adjust creation order across objects or add an ordering mechanism, I will put both components on one "GameManager" object, adding DebugView first. Components on one object most likely start in the order they were added, which keeps the panel with the manager and ahead of it. The toggles built with Child still hang off debug.transform, which becomes the GameManager transform, so the wiring below stays as is. The dropped RectTransform needs a look in case DebugView or its layout depends on it. A test should check that DebugView and GameManager share one object, that DebugView comes first, that the log is on when GameManager starts, and that the panel survives into Main.